After login, the client receives the user's name but not what that user is allowed to do. The login response should carry the user's permissions from their roles, plus simple can-do flags such as creating or viewing factories. That way the client can hide actions a viewer may not take, while an administrator sees everything.

Right now the login test only checks that Login returns SPFLoginName "admin" and that GetSessionState holds. Nothing in the payload tells the client which actions the user may perform, so the UI cannot tell an administrator from a read-only operator. The permissions already live with the roles as their client methods. The login response should collect those across the user's roles into a Permissions array and also expose derived booleans like CanFactoryCreate and CanFactoryView. I'd rather send these at login than have the client call a separate endpoint on every screen. The flags also keep the client from hard-coding permission names.

The test should pin down counts and flags for two users. The administrator gets all 32 permissions with CanFactoryCreate true. A fresh Browser logging in as "operator"/"operator" gets only the 9 view permissions: CanFactoryCreate false, CanFactoryView true. Seed data probably needs that operator user and a viewer role, which still needs a look. The logout and unauthorized checks after it stay unchanged.